When a DFU transfer resumes after the init packet (command object) was partly written to the device, the update stalls. The init-packet step creates nothing and sends nothing, so the checksum is never compared, the packet is never executed, and the caller's callback never fires. On resume, the rest of the init packet should go into the object already on the device, without creating a new one. The full object should then be checked against the device's checksum and executed, with the same retry-on-mismatch behaviour as a fresh transfer. Interrupted updates should complete instead of hanging.

Right now `retryAction` wraps all its work in `if (!resumeSendingInitPacket)`. The fresh path is complete. It sends a create request for `OBJECT_COMMAND`, marks `datFileBytes`, writes the data with `WriteData`, computes the local CRC with `ChecksumFromMark`, asks the device for its checksum, and then either executes or retries. The resume path has no else branch. The existing comment even states it: when resuming, "the retry action does nothing further." So with `resumeSendingInitPacket` set, nothing is written, `ReadChecksum` and `WriteExecute` never run, and `callback` is never invoked. The whole DFU sequence just stops.

The cause is that the write, checksum and execute chain exists only as the completion handler of `WriteCreateRequest`. I can't reach it without also issuing a create request. A create request is wrong on resume, because it would throw away the bytes the device already holds. I also don't want to copy the nested lambda into an else branch. That would duplicate the whole CRC-compare and retry logic, and the two copies would drift apart. Instead I'll lift the body into a local `Action`, say `sendInitPacket`. The fresh path passes it to `WriteCreateRequest` as the completion. The resume path calls it directly. The inner logic stays the same apart from one conditional.

That conditional is the checksum mark. The device's Calculate Checksum covers the whole object, not only what I send in this session. So on resume I must not call `datFileBytes.Mark()` at the current position, or the local CRC would cover only the tail and never match. I'll mark only when not resuming. On resume I rely on the mark still sitting at the start of the stream. I need to confirm how `Mark` and `ChecksumFromMark` behave when no mark was taken in this run. I also need to confirm that the resume setup positions `datFileBytes` at the device's offset. Then `WriteData(..., datFileBytes.Size, false)` sends only the remaining bytes and not the whole packet again. Both are probably true, given how the resume flag is set elsewhere, but I'll check before relying on them.

The mismatch path already does the right thing for resume. It sets `resumeSendingInitPacket = false`, zeroes `info.offset` and `info.CRC32`, and resets both `datFileBytes` and `crc32` before invoking `retryAction` again. So a failed resumed object is followed by a fresh create and a full resend, where `Mark()` is taken normally. The attempt counter is shared, so a resumed send counts toward `MAX_ATTEMPTS` like any other. One cosmetic point: the "Command object created" status will also appear on resume, even though nothing was created this session. That is harmless but slightly misleading.

Nothing outside `retryAction` needs to change. The exception handling around the send moves into the extracted action unchanged, so a disconnect during a resumed send reports the same way. I'll update the comment at the top of `retryAction` so it describes the resume behaviour accurately and no longer says it does nothing.

A test should fake a device that reports a partly written command object, then start with `resumeSendingInitPacket` true. It should check four things: no create request goes out, only the remaining bytes are written, the local CRC is compared over the whole packet, and `WriteExecute` is reached with `callback` invoked. A second case should force a CRC mismatch on the resumed object and check that the retry issues a create request and resends from offset zero. A third should confirm that the fresh path still behaves as before.